The eating scripts for cheese, chocolate and cake track accumulated contact time in a field just called `a`, which says nothing about what it holds. Anyone reading or tuning the piece-removal and fail windows has to work out its meaning from context. The field should have a descriptive name, with no change in behaviour.

In `CheeseCollide` a single float field `a` accumulates `Time.deltaTime` while contact continues. It is never reset, so separate visits add up. Its value drives four windows that deactivate `Cheese[0]` through `Cheese[3]` at 2–5, 5–10, 10–15 and 15–20 seconds, and a 40–45 window that activates the Canvas "Fail" object. The comments already explain it as eating time, but every comparison still reads `a > 10 && a < 15`, which is opaque. Renaming the field to `eatTime` makes each condition self-describing. I am only renaming here: the strict bounds, the unreset accumulation and the idle 20–40 span stay exactly as they are.

`ChocoEat` and `CollideCake` use the identical pattern with their own `a`. I am renaming those to `eatTime` too, so all three scripts read the same way. The field is private and not serialized, so no scene or prefab data should depend on its name. Any other references to `a` in these classes, outside the visible hunks, are probably none, but I still need to check, since a missed one would break compilation. There is no behaviour to test beyond the scripts compiling and the pieces disappearing at the same times as before.